The finish line scene can still overlap another scene when the level ends. It is nudged right only once per nearby scene, and one nudge often leaves it within range of that same scene. It should keep moving right until it is clear of each scene, so the finish area stays visible.

In ShowFinishLine, each scene's position (probably from an enclosing loop) gives a window from currScenePosition.x minus 60 to plus 60, both ends inclusive. If endScenePosition.x falls inside that window, it moves right by moveXAmount (60) exactly once. That single step is not enough. An end scene sitting at the left edge only reaches the scene's own x, and one at the scene's x only reaches the right edge. Both are still inside the window, so the overlap stays.

I am turning the check into a loop that keeps stepping right by 60 and updating endScene.transform.position while the x is still inside the window. This ends after a few steps because the window is bounded. Shifting by the leftover distance in one step would work too, but stepping keeps the existing 60-unit spacing. I am also updating the comment to match.

One thing still needs a look. Pushing the end scene past one scene could move it into the window of a scene that was already checked earlier in the loop.

A test should place the end scene at a scene's left edge and check that it ends beyond rightX. It should also check that an end scene starting outside every window does not move.